In the Navireo login routine, two local variables don't follow the naming style used elsewhere in the method. The authentication-mode local is PascalCase, so it reads like its enum type or a property. The operator id is prefixed "upo", and nothing explains that prefix. This makes the login code harder to scan and maintain. Both locals should be renamed to ordinary camelCase names that say plainly what they hold. Login behaviour must stay exactly as it is now.

The login method picks an authentication mode from Options.Settings.autentykacja and stores it in a local called Autentykacja, of type AutentykacjaEnum. The capitalised name looks like a member or a type rather than a local. Every other local nearby is camelCase: serverSQL, userSQL, connectionString, conn. The operator id read from the address query is held in upoIdOperatora. Its prefix is unclear and adds nothing. The nearby comment and the Zaloguj call already talk about it simply as the operator id.

I'll rename them to autentykacja and idOperatora. I'm renaming in place rather than pulling them into fields or helpers, because the aim is readability and a purely local rename can't change behaviour. Every use is inside this method. The mode is compared against gtaAutentykacjaWindows to set IntegratedSecurity. It is also passed twice to subNV.Zaloguj, once for the SQL connection and once for the operator login. The operator id is set from reader["uz_Id"] and passed to Zaloguj. All of these references need updating together, or the build breaks. I also need to check that the lowercase autentykacja doesn't clash with anything in scope. The settings field is reached through Options.Settings, so it isn't shadowed.

No logic changes. The mode still falls back to mixed authentication when the setting is false. The id still stays null when no matching address row is found. Existing login tests, if any, should pass unchanged. The one check worth making is that Zaloguj gets the same arguments in the same order: the mode in both positions, and the nullable operator id after it.